When the comment reply panel is first created, the local variable holding the new instance is named `CommentReply`, while the field it fills and the object's name are both "CommentReplyPanel". This mismatch makes the method harder to read. The local should carry the panel's name, and the creation path must behave exactly as it does now.

When `CommentReplyPanel` has not been created yet, the else branch loads the prefab from Resources, instantiates it and names it "CommentReplyPanel". If `2D_UI/Layer_3` exists, it parents the instance there and calls `FullParent`. It then stores the instance in the field and looks up `ScrollAll/Viewport/Content` and `Under`. The local is called `CommentReply`, but the field lookup afterwards uses the bare `CommentReplyPanel`, so two names refer to the same object. I want one name throughout. I rename the local to `CommentReplyPanel` and assign the field through `this.`. After that assignment both refer to the same instance, so the later `transform.Find` calls resolve as before.

The local now shadows the field inside the else block. Only `this.` distinguishes the field store, so I keep that prefix. The if branch sits in a sibling block and still reaches the field. I still need to confirm that the project's C# compiler accepts the shadowing and the field references in the enclosing scope. A check should confirm that the panel is created once, is parented under Layer_3, is stored in the field, and that `CommentReplyParent` and `CommentReplyAllText` resolve.